Printing a diagram fails when the diagram or the page margin area has zero or negative width or height, for example an empty diagram. Instead of printing, it throws a divide-by-zero error while paginating. Such cases should print without crashing, using a neutral scale, and should not abort the print job.

The ratio calculation checks whether `diagramRect` or `e.MarginBounds` has a non-positive width or height. In that case it sets `widthRatio` and `heightRatio` to 0, but it does not stop there. It goes on to divide by `diagramRect.Width` and `diagramRect.Height`, which overwrites those values, and when the dimension is zero that division yields infinity or NaN. Downstream, in the print-page handler, `GetNoOfPages` can then report zero horizontal pages. `this.pageIndex % noOfHorizontalPages` and the integer division by it throw a divide-by-zero. A zero ratio would be just as bad if anything later scales or divides by it.

I'll make the degenerate branch set both ratios to 1, a neutral scale, and return right away so the divisions never run. In the page handler I'll guard the index math so it only runs when `noOfHorizontalPages` is positive. Otherwise `pageXIndex` and `pageYIndex` keep their current values, probably 0 on a fresh job, and the translate still runs. A test should print an empty diagram and a zero-size margin area and check that no exception occurs, that the ratios come out as 1, and that the page indices do not change.